When the 15-minute warning picker for time slots opens, it pre-selects whatever row was last chosen in some other single-choice picker of the same instance. If the user confirms without tapping a row, they may get an unrelated slot. The picker should always start on the first slot, and confirming without a tap should return that slot.

Every single-choice picker in this class shares the public `_selectedIndex` field. The handler writes to it, and only `ShowCancelReasonsQuestion` and `ShowTimeSlots` reset it to 0. `Show15MinuteWarning` never resets it, yet its positive button reads `timeSlots[_selectedIndex]` at click time. So an index left over from an earlier picker decides which slot is highlighted and returned. If that earlier list was longer, the index could even fall outside `timeSlots`.

The smallest fix is the one `ShowTimeSlots` already uses: set `_selectedIndex = 0` at the start of `Show15MinuteWarning`. I'd rather not give this picker its own local index. That would mean reworking the shared handler, and the class's design is clearly the shared field plus resets. I also need to update the field's summary to name both time-slot pickers, and fix the comment on the positive button so it says the first slot applies when nothing was tapped.

A test should open another picker, choose a nonzero row, then open the 15-minute warning and confirm without tapping. It should get `timeSlots[0]` back.